With the headset on, vaulting over an edge misbehaves. At the start of a vault the game records the player camera's local rotation, then eases it back to straight ahead while the body turns toward the landing spot. In VR the camera's pose is driven by the tracked head, and this easing fights the head tracking. Vaulting should turn the view in a way that stays consistent with head tracking, and it should still look the same as before when played flat.

Right now the vaulting behaviour reads and writes _playerCameraTransform.localRotation directly. SaveCurrentPlayerTransformValues stores it as _localCameraRotationOnVaultStart. Then AlignBodyAndCamera, called every OnLateUpdate, smooth-damps t with TIME_UNTIL_FACING_FORWARD and lerps from that start value toward Quaternion.identity. In VR the transform's local rotation probably already includes the head pose, so the captured start value and the written value mix the game's look with the headset's, and the view fights the player's head. The other look behaviours, StandardLook, CameraNudging and Player_Common.SetCameraLocalRotation, are moving to StereoFix.LookFix.GetLocalRotation and SetLocalRotation, which keep the game's own look rotation apart from the head. Vaulting has to use the same pair so everything works on one notion of camera rotation. I could route vaulting through Player_Common.SetCameraLocalRotation, but calling LookFix directly matches how the read side is handled, and it keeps the body lerp as it is.

Vaulting runs in LateUpdate, after Player_Manager.Update ticks LookFix. I also call LookFix.MarkVaulting each late update so the fix knows a vault is in progress. What it does with that flag still needs a look. A test should check that a vault with a turned head still ends with the game look at identity, that the head offset survives, and that the flat (non-XR) path stays unchanged.